The stream reader in csNetwork exposes a method misspelled "GetQuternion" for reading a half-precision rotation. The typo makes the networking API awkward to find and use. Rename it to the correct spelling "GetQuaternion" and update every caller so the project still compiles.

The reader class in csNetwork decodes packets field by field. GetHalf advances the position by two bytes and converts them to a half-precision float. The misspelled GetQuternion calls GetHalf four times to build a Quaternion. The logic is fine. Only the name is wrong, so I am changing the name and nothing about how it reads bytes. I am not keeping the old name as a forwarding alias. That would leave the typo in the API, and callers inside the project can simply be updated.

The known caller is csSyncObject. When bQuaternion is set, it reads the target rotation _eA from the sync stream, so that call must switch to GetQuaternion. Other callers probably exist among the network handlers, and I need to search for every use of the old name. The compiler will flag any I miss. This rename sits alongside other cleanup, such as fixing yScorllAlert and replacing magic event bytes with named NetEvent values. A test only needs to check that a quaternion written through WriteQuaternion reads back intact, with four halves consumed in order.